Several player tests tolerate any logged error whose text mentions "ReportRankAchieved", and one test clears the error list right after launch. That tolerance can hide real problems. The tests should require that no errors at all are logged.

Right now the WidgetsTests checks, one after ResetFeatLevel and one after SwitchLevel loads "Next", assert only that Host.errors holds no entry lacking "ReportRankAchieved". MenusTests uses the same filter, and MessengerTests uses it too, just written differently. CustomizeTests goes further and calls Host.errors.Clear() right after Launch(), so startup errors are wiped before the check. All of this was probably a workaround for a noisy rank-reporting call that used to log errors. If that noise no longer happens, or is being fixed alongside this, the filter only lowers the bar. Any real error that happens to mention ReportRankAchieved would pass unnoticed.

I'm changing every one of these to Assert.Empty(Host.errors) and deleting the Clear() call, so each test is equally strict. I'm not keeping a shared helper with the filter inside, since the aim is to drop the exception entirely. I still need to confirm that the rank-reporting path no longer logs during Launch. If it does, every one of these tests will now fail, and that failure is exactly the signal we want.